The amoeba stage can hang. The background loop that tops up poison circles, food circles and rival amoebas sometimes deadlocks the game while a level is running. New entities should keep appearing without ever freezing drawing or the game thread.

Right now the spawner loop builds each new object inside the lock. It calls GenerateCircle inside lock(Poisons) and lock(GCircles), and it calls GenerateAmoeba(j) inside lock(Others). Making one of these objects creates a texture, and that waits on the game thread. The game thread may already be blocked on the same collection lock so that it can draw. Each thread then waits on the other and neither moves. The fix is to build the PoisonCircle, GeneratedCircle or GeneratedAmoeba first, with no lock held, and take the lock only around the Add. I prefer this to moving creation onto the game thread. It keeps the spawner design as it is, and each lock is held for a much shorter time.

The Count checks stay outside the locks as before, and the existing checks are unchanged. A comment at the loop should say why creation happens outside the locks, so nobody moves it back in. The test that matters is an end-to-end one. A stage should load, start and play for a number of frames, driven on the game thread, with no hang.